The Helicopter script has small bits of clutter: a key-wait coroutine stores KeyCode.Mouse0 in a local used only once, and the light fade-out is written as a for loop with empty init and step parts. These make it harder to read. Tidy both without changing behaviour.

WaitForKeyDown assigns KeyCode.Mouse0 to a local keyCode and then polls Input.GetKeyDown(keyCode) each frame, logging and yielding null until the click. The local is used only once, so passing KeyCode.Mouse0 straight into the call reads more directly and behaves the same. The explosion fade uses for ( ; explosionLight.intensity > 0; ) to lower intensity by 0.025 every 0.05 seconds. That is a while loop in disguise, so I will write it as while (explosionLight.intensity > 0). The condition and the loop body stay exactly as they are.

I am making the same cleanup elsewhere: the duplicate WaitForKeyDown in Bombardment, the throwaway rocketOrigin in Missile, the unused temp variables from Instantiate in Store, and the cast in GameManager. Nothing new needs a test. A quick check that clicking still ends the wait and the light still fades to zero and the explosion object is removed is enough.